The fruit-flinging game's tests don't play the game. They score by calling the manager's basket methods directly, teleport a fruit onto a basket's goal point, and hit the time target by handing it a made-up collision. So aiming, flight, basket triggers and the target's real collision can all break while the tests still pass. I want every test to score, miss and hit the target only by pressing, dragging and releasing the pointer on the catapult, as a player does. The outcomes they check (score, bonus charge, time penalty and bonus, level end, game over) should stay the same.

Today `Fire` waits 40 frames, presses at screen centre and drags straight down by `dragDown`. It holds 60 frames, releases and returns the single active projectile. Everything after that is faked. `Land` zeroes the rigidbody's velocity and sets the fruit just under `basket.goalPoint`. The HUD and game-over tests call `trashWentInBasket` and `wrongTrashWentInBasket` outright. The target test calls `OnCollisionEnter` with a hand-built `Collision`. None of this checks that a drag aims anywhere useful or that a fruit in flight ever reaches a basket.

To drive it for real, each shot has to aim at a particular place. I'll give the test fixed screen points that the drags add up to: one per basket spot (`left`, `middle`, `right`), one for the time target, and `away`, which fires flat ahead and short of the baskets. The catapult keeps its aim between shots, so the drag is relative. I'll track the current `aim`, starting at screen centre. Each shot drags by the difference between the wanted point and `aim`, in five steps, then records the new aim. `Fire` takes a function from the loaded fruit to a point, because the right basket depends on which fruit is loaded. It reads that from `FruitFlingerCatapultManager.Instance.loadedFruit`.

Picking the point means matching the fruit's name against each basket's `validTrashName`, for wanted or unwanted. The basket's world x then maps to a spot: below -1 is left, above 1 is right, anything else is middle. Fruit4 is the case to watch. When I want a right basket for it, no basket takes it, so it goes `away` and must not count as a landing. When I want a wrong one, any basket will do, and it counts. The loop fires until the count is reached under exactly those rules. Before releasing, the shot waits until no earlier projectile is still in flight, so `Assert.Single` on the active list keeps holding and landings stay in order. Real shots depend on which fruit loads, so I'll seed `Random.InitState(1)` before the game starts, which makes the sequence repeatable.

Time checks get harder now that seconds really pass between shots. A raw difference of `getTimeRemaining` would include the time spent flying. Adding `Time.time` to the time remaining gives a figure that moves only when the game adds or takes time. So the wrong basket should shift it by about -15 and the target by about +10. For the target, I'll fire at its spot and wait until its object goes inactive. The bonus-charge check on the target and the empty-projectiles check after a landing come out. The landing helper already waits for the list to empty.

Other things have to change too. `Pointer` moves to the shared test base as a protected helper that flips y from the top of the screen. The base setup should release the mouse button so a held press can't leak into the next test. The racer tests get the same treatment in their own files. The first aiming test keeps its checks on pitch and flight under gravity, but aims with a point 200 below centre in place of the old downward drag.

The tests should pin down that a right landing raises `targetsKnockedDown` and puts `bonusCharge` just under 2, and that a wrong landing costs 15 seconds without scoring. They should also check that the bonus HUD lights after one, three and four landings, and that the fourth ends the level. Six wrong landings should end the game, all reached only through real input.